The Designer's metadata cleaning profile no longer compiles against the current Core libraries. The cleaning type value it checks to decide whether to show the partial-cleaning options has been renamed. The metadata cleaner's test-run entry point now also expects a field populator. I want the view model to build again, with the partial options still appearing only for partial cleaning and the test run still working.

Today `PartialCleaningVisibility` compares `MetadataCleaningType` against `MetadataCleaningTypes.Partially`. It returns Visible only for that value and Collapsed for every other type. The test-run code constructs a `MetadataCleaner` with the progress reporter, 0 and the cancellation token, then calls `Execute(documentProcess, Settings)`. Both of these no longer line up with Core. The enum member is now `PartialCleaning`, and `Execute` now takes a field populator as a third argument. The metadata inventory view model has the same `Execute` call and needs the same fix. I'm making these edits in step with several other profile view models whose enum names changed too.

I'll keep the visibility logic exactly as it is and only swap in the new member name. I'll also update the doc comment so it names the correct value. For the extra `Execute` argument I'll pass a fresh `FieldPopulator` on each call. I'll bring in the `Brateria.Enterprise.Core` namespace it probably lives in, plus `System.IO`, which the call site likely needs. A fresh instance seems enough for a designer test run, though it is worth checking whether the populator should be configured from the profile.

A test should pin two things. Partial cleaning shows the options and every other type collapses them. The test run completes and reports its elapsed time, which is still truncated to whole seconds by the cast.